Two chapter tests are unreliable. In the reward-chapter test the plane is dragged to one fixed spot at a fixed time, but the orbs do not always come there. In the boss-chapter test the script assumes a lost run against Boss2 followed by a won run against Boss1, but each run draws its boss at random. Both tests should find where the orb is and which boss comes from what the game actually shows. They should still prove the same behaviour: the win, the warning, one weak point per colour, the enemies launched, and the coins paid.

Right now `RewardChapterEndsAsAWinWhenThePlaneIsHit` waits 2.5 s, drags to 700,1000, waits 3 s and reads the end title. That only works if the first orb really passes through that point, and the comment's claim about "the first ball's path" holds only for one layout. The boss test is worse. It plays one losing run (a drag to 360,1150) and one fighting run, then asserts a single `boss2(Clone)/Skins` sighting and exactly "Level Failed" then "Level Complete!". Which boss comes is drawn per run, so this script probably matches one draw order and breaks on any other.

What I can rely on is that a play from the same save repeats itself. So I can first observe, then replay up to the point I care about. For the reward chapter I screen `Objects` every 0.5 s for 12 steps, which is 6 s. In each screen I regex for a `/RewardChapter/.../HP (x, y) Text "d"` whose digit is 4 to 9. That picks an orb with most of its HP left, so the gun isn't about to finish it before the plane arrives. I keep only orbs inside |x| < 330 and |y| < 610, which are on screen. Then I replay as many steps as it took to see the orb (its screen's index plus one) and drag to the orb's position shifted by 360,680 into touch coordinates. I wait 2 s and read the title. One caveat: `FirstOrDefault` gives the default pair when nothing qualifies, and `FindIndex(p => p != default)` treats an orb exactly at the origin as missing. If no screen has a qualifying orb, the index is -1 and the test throws. That is still a failure, not a false pass.

For the boss chapter I play twelve losing runs and split the output on the start button. From each run I pull the first `boss\d(Clone) (` name, which gives the draw order. A helper resets `currentChapterId` to 9 and `coin` to 0 before every replay, so each attempt starts from the same save and the coin total can be checked exactly. Candidate run numbers are those where the boss is boss1 and a boss2 has come earlier. For each candidate I replay that many losing runs and then a fight. The fight screens every 0.5 s for 36 steps and revives when hit, then passes the end screen. I stop once the last run shows "Level Complete!" and the fights so far have shown `enemy_normal(Clone)`.

I rejected simply retrying the whole old script until it passed. That hides what is being tested and could pass on a different boss than intended. Learning the order once and choosing runs from it keeps the test honest about which boss it fought.

The assertions have to follow the new shape. Boss2 may be screened in several losing runs, so `Single` becomes `NotEmpty`. The titles become `lost` failures followed by one win. The weak-point check looks at the last run only. It takes the first screen where any of the Red, Yellow or Blue HP texts is non-empty, requires all three to exist, and requires exactly one to carry a number. Normal enemies are checked across all fights, because the launching may have happened in a fight that was lost. Small enemies must be absent from the final output and all fights. The coin check still sums `RewardNumTxt` over the final output against the saved `coin`, which works because of the reset.

Other tests are moving the same way: revives while flying, and a 45 s wait, by which the chapter has ended, rather than a fixed 30 s. So relying on the revive and on replay determinism here is consistent. Running the tests should show that the orb is found within 6 s. It should also show that some boss1 candidate run is reached and won with enemies launched.